The brush tool panel's local variable names say nothing about what they hold. The vertical container for brush rows is `stackPanel1`, each row inside it is `stackPanel2`, and in the brush-selection handler the button's tag is matched into `tag1`. Anyone reading the panel setup or the selection path has to trace types and usage to tell which panel is which, or what the tag holds. I'd like these locals renamed to say what they are. Behaviour must not change at all: same styles, same layout, same brush selection. The change should fit the wider naming cleanup going on across the image editor tools.

In the panel setup, a vertical StackPanel gets the style "brush_vstack_panel". Then there is a loop over the plugin count plus one. Each pass makes a row StackPanel styled "brush_row_stack_panel", adds it to m_brushPanels, and attaches it as a child of the vertical panel. The last row becomes m_customBrushPanel, and the vertical panel is added to hostPanel. Their names, `stackPanel1` and `stackPanel2`, tell you nothing about that nesting, and that is the whole problem. In the button-click path, `_but.Tag` is pattern-matched as a BrushPluginToolPanel.BrushInfo into `tag1`. A null parent means a custom selection brush, set directly. Otherwise the stock brush is fetched via parent.GetBrush(slot, 0, SmoothBrush), the tag's customSize is reset to 0, and the brush is set.

I'll rename them to `rowsPanel`, `rowPanel` and `brushInfo`. These names match the existing comments about rows and the BrushInfo type. I considered extracting a helper for row creation, which the loop suggests, but that widens the change for little gain. A pure rename keeps review trivial, and it matches the parallel renames in the select tools (`addSelectionHotkey`/`removeSelectionHotkey`), the anchor conversion (`anchorCount`) and the brush-file loop (`fileIndex`).

There are edge cases to check. `rowPanel` is declared inside the loop body, but in C# it still must not clash with any local in the outer scope. `brushInfo` is a pattern variable whose scope leaks into the enclosing method in C#. I need to confirm that no other local or parameter named `brushInfo` exists later in that method, or the compiler will reject it. Every use of the old names must be updated in the same pass, including the cast `((GUIBase) rowsPanel).AddChildGadget` and the final hostPanel call. A missed one would simply fail to compile rather than misbehave.

Nothing else has to change. Fields such as m_brushPanels, m_customBrushPanel and m_brushButtons keep their names, so callers are unaffected. Tests should confirm that behaviour is unchanged. The panel still builds exactly plugin count plus one rows, with the last row as the custom brush panel. Selecting a custom brush still sets m_bSelectionBrushSelected and records the button. Selecting a stock brush still resets customSize to 0.